The J9 and J10 test data areas each carry an identical private copy of the helper that enters past-year results through IBCPastZan.Modify, including its term initialization, lock and unlock. One shared copy is wanted so the two can't drift apart and other job tests can reuse it.

Today both the J9 and J10 data-area classes define an instance method PastZan. Each initializes the past-year company term, takes the all-key exclusive lock on "PastZan", and calls Modify for each row. It releases the lock with BatchUnlock in a finally block and wraps every other call in that class's own Check. Nothing in the method uses instance state, so it can live as a static on the shared JobDataArea in the J1J2 namespace. It uses that class's existing Ok helper in place of Check. I'm not merging the two data areas into a common base class, because the duplication is this one helper and a static method is enough to remove it.

Next, I delete both copies and repoint the callers in the J9 financial-statements test and the two J10 business-analysis tests from m_Area.PastZan to JobDataArea.PastZan, adding a using for TORMETO.Tests.Jobs.J1J2 in those files. I still need to check that Ok reports failures the way Check does, so that failures still fail the tests. I also need to check that no other caller of the old instance methods remains. The existing previous-year assertions in those tests are what confirm the behavior is unchanged.